The EPA pass-by-noise test plugin no longer builds against the current version of the host test-suite SDK. Several enum members, channel identifiers and constants it relies on have been renamed or moved: dashboard value categories, trigger conditions, the channel enum for engine RPM, and the km/h to m/s conversion constant. Its own WOT countdown gauge key has been renamed too. The plugin should compile again and behave as before: the same countdown display and colouring, the same run start and RPM crossing conditions, and the same beep timing. It must not regress while it catches up with the SDK.

In `GetCustomGaugeValue` the plugin shows the wide-open-throttle countdown on a custom gauge. It finds the gauge by comparing `gaugeKey` to a view-model constant, then sorts the channel value into a dashboard category. A negative value means no countdown and uses `NotReceived`. A positive value is a step still to come and uses `Over`. Zero is the full-throttle point and uses `Normal`. The run-detection code builds `TestCondition`s with `TriggerCondition.None`, `AboveThreshold` and `BelowThreshold`, reading `VBoxChannel.EngineRpm`. The beep timing multiplies speed by `SpeedConstants.DefaultKilometresPerHourToMetresPerSecond`. None of these names exist in the SDK any more, so the file does not compile.

The cause is an SDK rename, not a logic fault, so the job is a faithful mapping. The new `ValueCategory` members are `None`, `High` and `OK`, and I map them in the same order: no countdown, pending step, go. The display strings ("--", "... n ...", "GO! GO! GO!") stay as they are. The gauge key constant in the view model is now `WotCountdownGaugeKey`, so the comparison uses that name. The channel check against `WotCountdownChannelName` is unchanged.

The trigger conditions need more care. The old `AboveThreshold`/`BelowThreshold` pair, OR'd together, detected the RPM crossing a value in either direction. The other files in this migration map the old `Rising`/`Falling` pairs to `ValueGreaterThanAndIncreasing`/`ValueLessThanAndDecreasing`. I use that same pair here so every crossing condition in the plugin reads alike. The begin condition used `TriggerCondition.None` with the UTC time channel to fire at once. `Immediately` states that intent directly, and I choose it over a "value changed" style trigger, which would add a dependency on the data rate. EngineRpm now lives in `VBoxChannel2`, so both RPM conditions move there. UtcTime stays on `VBoxChannel`, as Seconds and Speed do elsewhere.

`NearEngineThrottle` reads the EngineRpm channel with a threshold of 40. I only rename identifiers in this step. The channel choice there deserves a separate look rather than being changed quietly during a rename. The thresholds (1 and 40) and the `true` flags keep their values.

For the reaction distance, `SpeedConstants.KilometresPerHourToMetresPerSecond` replaces the old constant. The comment's worked example still has to hold: 36 km/h with a 0.5 s delay gives 5 m. If the new constant were not the same 1/3.6 factor, every beep would shift, so I need to confirm its value in the SDK. The other files also need this migration. Those include the start/exit condition builders, the gauge layouts with `VBoxChannel2` and `DashboardDataMode.DisplayValue`, the result columns with `ParameterUnitType.Percent` and the `order:` argument, the plugin category, and the result record using `EpaPbnTestViewModel` and `.max`. Together they let the project build.

Tests should fix the countdown mapping: negative gives `None` and "--", positive gives `High` and the bracketed number, and zero gives `OK` and "GO! GO! GO!". They should also cover the null case, where the text is "--" but the category comes from comparisons on a null value; what it lands on should be checked rather than assumed. The RPM crossing conditions should fire in both directions around the threshold, and the begin condition should be true on the first sample. The reaction distance at 36 km/h and 0.5 s should come out at 5 m.